The daily bandwidth consumption report shows a session's day in a format that does not match the program's configured short date format. The FromDt column should present each stint's day in that format, so that it agrees with dates shown elsewhere in the program.

In this test a PC-SESSION session is opened and the customer history report for today is already checked. BandwidthBO.GetFilterBandwidthConsumptionReport returns a table with a FromDt column for each terminal's stint. That value is probably built from a raw date conversion or a database-side format, not from the application's short date pattern, so it can drift from what the rest of the UI shows. The fix is to format the day with ZalrodexConstants.ShortDateFormat inside the report code. That keeps one shared source of truth and avoids hard-coding a pattern in the query.

I will extend this test. After the history assertion it calls the bandwidth report for today to today, selects the single row with TerminalName 'PC-SESSION', and asserts that FromDt equals DateTime.Today formatted with ShortDateFormat. Assert.Single also pins down that exactly one row exists for that terminal. The test runs before CloseSession, so the stint is still open. The report therefore has to include sessions that are still open, and I still need to check that it does.